The airport scene plays every level under the same flat conditions. Aircraft never pick up the time-of-day lighting, the weather never changes, and levels meant to have emergencies never produce one. A stricken arrival that lands and stops on the runway gets no fire response and no reward for a quick call. The storm state never reaches the control menu, and there is no way to look inside a selected aircraft. The airport should have day/night lighting, changing rain, storm and snow, and emergency arrivals with a timed fire response and a bonus, so the levels play as designed.

Today the per-frame loop in AirportControl only folds each aircraft's permitNewAircraft and trafficStop into the global flags. New arrivals always start with aptCollapsed and isCollapsed false. The menu is always told isStorm: false. Status 15 and 16 know only normal landings and misses, and fadeEnd just calls windowCheck. The scene objects that would drive lighting, rain, fire and the interior window are never referenced, so none of that behaviour can happen. I'll add inspector references to the day controller, rain effects, fire controller, interior window and the two message texts, and drive them from the existing loop rather than leaving each component to poll on its own. AirportControl already owns the aircraft list and the timetable, which decide when an emergency starts and ends.

For lighting, each live aircraft gets setEnvironment with the day controller's light status, aircraft-light flag and smoke colour. The fire controller gets the same smoke colour on emergency levels. I'll also set MainVars.PauseAll from levelData.LevelFail here, so a failed level stays frozen.

Weather runs on a countdown. setWeather takes a state from 0 to 3. It stops whatever effect is playing: snow if the old state was 3, rain if it was any other non-zero state. Then it starts clouds for any non-zero state, rain for 1 and 2, thunder for 2 and snow for 3. It sets MainVars.isRaining, stores the state in levelData and draws a new interval between 120 and 600 seconds. When the countdown runs out, a clear sky picks a random state from 1 to 3 and bad weather returns to 0, so spells alternate. TestVersion.forceRain pins it to rain. fadeEnd applies the level's starting weather once the scene is visible, and the menu gets isStorm when the state is 2.

Emergencies only run when levelData.haveEmergencies is set. MainVars.collapseTime drains at deltaTime times (1 + emergencyRate). Once it reaches zero, or TestVersion.forceCollapse is on, the next arrival starts with the airport collapsed. Only one aircraft can be the flagged one, because isCollapsed also requires that no emergency is being tracked. If that aircraft reports collapsed > 0, it becomes the tracked emergency. I need a runway-free check that ignores the emergency itself: every other aircraft must permit new traffic and be off the runway. Status 18 places the fire on that aircraft's track and runway, starts it, and fades in the "emergency" message. While the fire burns and the runway is otherwise free, the fire controller clears it.

Closing an emergency goes through one helper. On status 15 the emergency counts as saved. It is dropped from the timetable and the aircraft list without landing income. If the fire was called under 30 seconds in, it earns 300 minus ten points per second of delay. On status 16 it is not saved and then goes through the usual miss path. Either way the fire is destroyed, the collapse flag is reset and the timer is rearmed between 400 and 900 seconds. Two buttons join the enabled list. One calls the fire service at status 18 if it has not been called yet. The other opens the interior view when the aircraft has interior views. When the viewed aircraft goes away, the window clears.

The test fixture needs these scene objects wired in, probably through a shared helper, so the existing tests still run. Tests should pin down several things: the weather alternation and storm flag, a forced collapse producing exactly one emergency, the bonus only on a quick call with a saved aircraft, no income for the saved emergency, and the interior window clearing once its aircraft is gone.